The SLTA send paths that take a LonMsg pointer depend on a populate_data member of LonMsg, while the rest of the project is moving to managed helpers on NodeTalk2500. Both LonMsg overloads should turn the message into bytes the same way, with no change to what goes on the wire.

Today both SendSLTAMessage(byte, LonMsg*) and SendSLTAMessageExpectingResponse(byte, LonMsg*, uint*) get their payload by calling m->populate_data() on the message pointer. The byte array is then passed on: to the byte[] overload of SendSLTAMessage in the first case, and into a new SLTAMessage, handled under pendingMessagesMutex_, in the second. The other serial and TCP code is already moving its native Module1 calls, such as closesocket, du, dw and delete, onto NodeTalk2500 helpers or managed objects. This converter is another native-side dependency of that kind. I want LonMsg serialization kept in one static helper on NodeTalk2500, next to ex, which already reads LonMsg address bytes. I prefer that to keeping a method on the struct, so LonMsg can stay a plain data layout.

Only the source of the bytes changes. The handling after it, the SLTAMessage construction and the locking, stays as it is, and null handling of m is not touched. The helper has to produce exactly the bytes populate_data produced, including length and field order. Any other callers of populate_data probably need the same switch. A test should serialize sample LonMsg values with different address types and compare the result against the known byte layout. It should also confirm that both overloads send identical data for the same message.